The announcer follows one event, but the timing database can hold several. When a run is recorded for a car that belongs to a different event, the announcer's run notice handling looks up a driver it never loaded and goes wrong. The display can end up stuck, so later staging and finish updates for our own cars stop showing, and other announcer screens can be blocked too. A run from another event should simply be ignored: nothing on screen changes, and following notices keep appearing as normal. The event test should cover this.

In the run notice handler, NotifyRun calls FindDriver(driverID) and then goes on to handle the INSERT and other actions as if the driver were always there. For a driver of another event, FindDriver probably returns null, since only this event's drivers are loaded. From there the handler either dereferences null or leaves early without closing the display work it started. Either way the shared display lock, which I expect is the named "TimingDataMutex", may stay held. That would explain why notices after such a run stop reaching the grid.

The fix is an early return when driver is null. Before returning it has to call FinishDisplay(), so the display work begun earlier in NotifyRun is closed the same way as on the normal path. I could try to filter by event or course before the lookup, but a missing driver already covers every run whose car isn't loaded here, whatever the reason. A separate event check would also need data the notice may not carry. Whether each early exit elsewhere in the handler pairs with FinishDisplay still needs a look, but I'll keep this change to the null case.

The existing EventTests test, FindsTimingAndFollowsItsStagingAndFinishes, needs some setup first. I'll insert a second event with id 90, plus its course, run group, class and a driver numbered '7'. Once the window is set up, I'll insert a run for that driver. Then the test should pin down two things. First, staging our own car still shows as "staged" in the next-to-finish grid, which proves later notices still arrive. Second, right after that, a Mutex opened on "TimingDataMutex" can be acquired within a second and released, which proves the handler didn't leave the lock held. The rest of the test, with run group switching and finishes, stays the same.